The MPP helper's verification methods are getting their parameters renamed, and the Ping and Configuration test cases no longer build against them. These tests call Verify_MPP_IdentificationPacket and Verify_MPP_ExtendedIdentificationPacket with named arguments, so any change to those names breaks the calls. The calls need to compile against the updated helper and keep exactly the same checks. The identification packet must still skip the same fields. The extended identification packet must still be checked only on the expected selector and restricted values.

This test case calls Verify_MPP_IdentificationPacket(SubTestResult_IDPkt, IDMsg, ignag: true, ignprot: true, ignerrflag: true, mppsup: true). It also calls Verify_MPP_ExtendedIdentificationPacket with the subtest result, XID, 254, 0, and then ignpartnum: true followed by a run of other ignore flags. The helper's parameter names are probably changing, at least for the first ignore flag of each method. Elsewhere in the same change GetExpectedQIphase now takes ExpectedmsginPhase instead of iMsgType, and F_operatingFreq_KHz becomes F_operatingFreq_kHz. So any call that names ignag or ignpartnum will stop compiling.

I could rename these arguments to whatever the helper now calls them. But a plain positional true for that first flag works whatever the name is, and the surrounding calls in the other Ping and Configuration tests are being fixed the same way. C# accepts positional arguments followed by named ones, provided each positional argument sits in its declared slot. That is the risk here. I still need to check the helper and confirm two things: the parameter right after the message is the AG-ignore flag, and the one right after the restricted value is the part-number-ignore flag. If either has moved, the meaning changes silently and nothing flags it. All the other named flags keep their current names, so I leave them as they are.

The same fix is needed in every caller of these helpers, including the test cases that expect restricted 1 and the one that reports SubTestResult_IdentificationSent. A test should show the behaviour has not changed. An ID packet with an unexpected AG value should still not fail. An XID packet with selector 254, restricted 0 and an arbitrary part number should still pass, while a wrong restricted value should still fail.